Three dropdown-data endpoints in this controller each declare their result list as a local variable with exactly the same name as its element type, GetDropDownListDataModel. The code compiles, but lines such as adding a new GetDropDownListDataModel to GetDropDownListDataModel are hard to read, and it is easy to mistake the variable for the type. Each list's local variable should get a name that says what it holds: company types, sharing options, or customer types. API responses must stay exactly as they are.

Today three methods build a List<GetDropDownListDataModel> and store it in a local that is also called GetDropDownListDataModel. The first looks up BA_SysEnType rows, finds the category parent for the business unit (one parent shared by HT, PPE and CWA, another for AUTO), and projects that parent's children into the list. The second fills the list with three fixed sharing entries, ids 1 to 3. The third fills it with two customer-type entries: "新" with Id 1, then "老" with Id 0. Each method returns the list through ResultData.Success.

C# allows a local to share its type's name. In type positions like the object creation expressions, the name still resolves to the type, and elsewhere it resolves to the variable. That is why the code works, but a reader has to resolve the name in their head on every line. The problem is naming, not behaviour, so I want a pure rename with no change to logic.

I pick a name per method from what it returns: typeList for the category-type list, sharingList for the sharing options, and custTypeList for the new/old customer list. I could use one generic name such as result in all three. But the methods differ enough that a specific name helps when reading the return line on its own. I also keep the declared type as List<GetDropDownListDataModel> and keep the object initializers as they are, so the model type's name still appears wherever a type is meant.

Because this is only a rename, the edge cases are the ones that already exist, and I must not disturb them. In the first method, the variable starts as an empty list and stays empty for any business unit outside the two branches. Inside a branch it is set to null when no parent row named "分类HT/PPE/CWA" or "分类AUTO" is found. The comments above it describe exactly this, so they stay accurate with the new name. In the third method, the order of the entries and the use of Id 0 for an old customer are unchanged, as the comment there warns. In the second, the fixed ids 1 to 3 are unchanged.

Since the variables are method-local, nothing outside these methods can refer to them. Serialization works on the list's contents, not the variable name, so the JSON clients see should be identical. I still need to check each method body so that every use of the old local name is replaced. A missed reference would no longer bind to the renamed variable. The compiler would probably reject it, though in a type position it would quietly resolve to the type instead. I should also check whether other methods in this controller use the same pattern and might deserve the same treatment later, though that is outside this task.

A test should confirm the responses are byte-for-byte the same as before. For the category endpoint, that means an HT, PPE or CWA business unit returns the children of the shared parent, AUTO returns its own parent's children, another unit gets an empty list, and a missing parent row gives null. The sharing endpoint should return ids 1, 2, 3 with their names in that order. The customer-type endpoint should return Id 1 "新" followed by Id 0 "老".